Deleting a template currently leaves its images' links and its audit record in a broken state. The audit entry for the deletion should still carry the template's name, and the images should still be able to find their links, even though the template's row is already deleted.

The Name getter on Template reads _row("Name") with the default row version. When the row is in the Deleted state, that read fails, yet the audit entry written for the deletion needs the template's name. I switch to DataRowVersion.Original when RowState is Deleted and keep Default otherwise, so live templates behave as before.

The second problem is ordering in AcceptChanges. It calls MyBase.AcceptChanges first, and only then _images.AcceptChanges. The images find their links through the template's ID, and once a deleted row is accepted it no longer holds that ID. So the images have to accept first and the base afterwards, with the saved system transaction still handled last. MapList.Delete runs into the same fact: it now removes the map before saving and puts it back if the save fails. Other lists that delete templates probably need a look for the same pattern. Tests should delete a saved template with images and check three things: the audit entry names the template, the image links resolve during acceptance, and a never-deleted template still reports its current Name.